The plug-in is moving from the SelroLia.Gears namespaces to TFlex.Gears. This spline-joint material report file still declares and imports the old names, so it no longer builds alongside the renamed code. It should sit in the new namespace and compile with the rest.

Right now the file declares SelroLia.Gears.Plugin. It imports Properties, ProxyObjects, ReportChapter and Spline from under that prefix, plus a static import of SplineJointsNames. The related files are being renamed to TFlex.Gears.*. Once that happens, none of these imports resolve and the class drops out of the namespace its callers use. I could keep the old namespace and bridge it with aliases, but that would leave two names for the same code. Renaming the prefix throughout is simpler and matches what the other files do.

The ReportChapter import needs a separate decision. I'll drop it rather than rename it, because under the new layout it is probably not needed here. I still need to check that every report type this class uses resolves without it. I also need to look in the body for any fully qualified SelroLia names. The static SplineJointsNames import stays, with only the prefix changed. The check is that the project builds and the material section still produces one table per calculation, as before.